The panel, input-routing and network-meter code leans on several small enum types that are not declared beside the structs and classes that use them, and a few source files carry using directives nothing needs, which adds build noise. The enums should sit with their users and the dead imports should go, so the code stays readable and builds cleanly. Existing callers of the panel model factory should keep compiling.

PanelLine, PressOwnership, WheelRouter and NetworkTotal each depend on a small enum: the panel line kind (Header, Hint, Row), the press source (None, Page, Mouse), the wheel source (None, Native, Physical) and the network source (None, Steam, Game, Host, HostPending). I want each enum declared just above the type that consumes it, so a reader sees the allowed values where they matter. Where the enums are declared today still needs a look; any old declaration has to be deleted at the same time, or the compiler will report duplicate type definitions. The names and member lists must not change, because code elsewhere switches on them.

While I am in these files I am dropping imports that nothing uses, as far as I can tell: the BepInEx IL2CPP utils, UnityEngine.EventSystems and UnityEngine.UI here, UnityEngine.UI in the menu file, and the logging interpolation namespace in the Harmony/Steam file. A compile will check each one. PanelModel.Create gets a default of false for syncError, so call sites that have no sync state can omit it, probably test code or older callers. A test should build a model without that argument and check it behaves like an explicit false, with no sync-error notice.